Callers of the update-type helpers have to write static calls such as UpdateTypeUtilites.GetNextVersion(list) and UpdateTypeUtilites.IsAllowedForAutoUpdate(update, true). These read awkwardly at call sites. The helpers should be callable directly on a version list or an update, with behaviour unchanged.

UpdateTypeUtilites is already a static class, and both GetNextVersion<T>(IList<T>) and IsAllowedForAutoUpdate(IUpdate, bool def = false) are plain static methods. GetNextVersion picks entries by UpdateType (Release, Hotfix and so on) through FirstOrDefault. IsAllowedForAutoUpdate returns def for updates without a channel, and the scheduled job passes true there. Neither method needs to change internally. The class already meets the rules for extension methods, so marking the first parameter with `this` lets callers write newVersions.GetNextVersion() and update.IsAllowedForAutoUpdate(true). I prefer this to a wrapper or instance methods on IUpdate, which would spread the logic around.

Existing static-style calls still compile, so nothing breaks. Call sites in other files can be switched to the fluent form, and I'll do that where it reads better. One thing to check is whether any other static class in scope defines a GetNextVersion or IsAllowedForAutoUpdate with a matching signature, which would make the extension call ambiguous. The generic constraint T : IUpdateType still holds. Tests should confirm that both call styles give identical results, including the default value for channel-less updates.